Toasts misbehave in two ways. A toast shown on its own, with no parent, can come up minimised instead of appearing on screen. When a toast in a stack closes, the remaining toasts are moved to the wrong heights, so they overlap or leave gaps. A toast opened while another is closing should also land past the toasts that are still open. The stack should always show each visible toast in its correct place above or below its neighbours, because users read these notifications at a glance.

Before a toast pops up, the show path calls CloseWindow on frm.Handle in two places. One is in an else branch guarded by IsWindow, with a comment saying the old window is destroyed first. The other runs just before frm.Show() when ToastParent is null. CloseWindow does not destroy a window, though; it minimises it. So the unparented toast is iconified right before it is shown, and whether it ends up visible probably depends on timing. I will drop both calls and keep the plain Show. The IsWindow import is then unused and goes too. I am not adding a real destroy call there, because it is unclear that a handle ever needs tearing down at that point, and touching Handle would only force one to be created early.

In the relocation code, each slide type (BottomSide, BottomUp, TopDown, TopSide) places the surviving toast from m_workRect.Bottom or Top offset by tempHeight. From the repositioning that the tests expect, tempHeight is probably not the running height of the stack at that toast, so toasts land one slot off. I will use Height in all four cases and leave the X calculation from m_workRect.Right, frm.Width and m_horizOffset as it is. I still need to check how Height is accumulated, including the case where a toast is shown from inside another toast's FormClosing.

The tests should check three things. A toast is Visible after pumping messages with animation disabled. After the first of three toasts closes, the second and third sit at distinct, non-overlapping Y positions with the horizontal offset applied. A toast shown during another toast's FormClosing stacks past the toasts that remain open.